The audio controller's static singleton field is misspelled as `instacnce`, unlike the `instance` name used by `gameController` and `UIController`. This inconsistency invites mistakes and confusion. Rename it to the conventional spelling and keep every caller working.

Right now `audController` exposes itself through a static field named `instacnce`, which it assigns in `Awake`. In this file, `Win` and `Fail` reach through it to start the success and fail clips via `PlaySucessAud(level)` and `PlayFaillAud(level)`. Other singletons in the project, such as `gameController.instance` and `UIController.instance`, use the correct spelling, so anyone writing against the audio controller has to remember the odd one out. I rename the field itself rather than adding a correctly spelled alias beside it. Keeping two names for one reference would leave the typo in use and split the callers between them.

A field rename in C# breaks every reference at compile time. That includes the `audBG.Pause()` and `audBG.UnPause()` calls around reward ads in `closeLevelPanel` and `gamePanel`, and the two calls here, so they all change together. I'll still search the project for any remaining `instacnce` before building. A test only needs to confirm the project compiles and that win and fail sounds still play.